When the opponent leaves a multiplayer match, the minions they already sent at us don't behave like normal enemies anymore. They stall or crawl instead of walking on and hitting our castle, so the host's castle health ends up wrong. After a disconnect, every opponent-owned enemy still on the field should keep moving at its normal speed and deal its usual damage to our castle while the disconnect panel is up and the win is being awarded.

Today the multiplayer disconnect test spawns an opponent BlueSlime and checks that it shows up under Enemies as a non-myMinion. Then it calls Op.Leave and only asserts on the disconnect panel, the WinPanel and the star count. Nothing checks what happens to the opponent's units after the leave. I suspect their movement is probably driven by synced state from the owning client, or is affected by whatever the disconnect panel does to the game, so once the owner is gone they stop advancing or slow to a crawl. Before I change the movement I still need to check how remote-owned Enemy instances get their position and speed, and what the disconnect flow does to game time.

What I want is for enemies that were owned by the opponent to fall back to local simulation at their normal speed once the owner disconnects. Destroying them, or leaving them frozen until the win panel appears, would hide a real gameplay gap. The edge cases are enemies spawned just before the leave, and making sure they still count as hostile (myMinion stays false) after they switch to local control.

For the test I'm switching the spawned unit to GreenSlime, because the assertion relies on a tier 1 slime with damage 2. The host reads 14 castle health before the leave. After the 1.5 and 6 second waits, G.castleHealth should be exactly 12. That pins down that one hit landed in the window and that the slime travelled at full speed rather than a reduced one.